Three test helpers each hand a patch over to the patch manager the way the socket receive path does, then wait for auto-patch and the DMX feed. They do it in slightly different ways. Test setup should load a patch one consistent way, so the steps cannot drift apart between suites.

Today PatchTests.Patch, Fx.Patched and FileTests.Patch each repeat the same steps. They make sure socketClient.bufferTotal has 512 bytes, set patchManager.fichierName to either inline XML or the text of a file under root/Patches, set necessiteUpdatePatch, and run "wait 2". The copies already differ. PatchTests only allocates the buffer when its length is 0, while the other two always replace it. Only PatchTests accepts inline XML, which it detects by a leading "<". FileTests hard-codes demo.xml. I move the body onto Run, because Run already owns scene, root and Do. It sits beside the other scene-driving helpers there.

I keep the allocate-only-if-empty behaviour and the XML-or-file check, since PatchTests relies on both. The three call sites then become thin wrappers that keep their existing signatures. For Fx and FileTests, the buffer is now kept if it already has bytes instead of always being replaced. A test should pin down that a named file and an inline XML string both produce fixtures after the wait.